The UI test classes each reach the program's own forms in their own way. StoredPlotTests, FileTests and ToolsTests each declare an identical private shared Forms property that wraps Aero.My.MyProject.Forms. NozzleTests and EngineTests spell out the full Aero.My.MyProject.Forms path inline. The Ui helper module also reaches My.Forms directly in more than one place. I want a single shared way for tests to get at the program's forms. Tests should read uniformly, and the note that these forms belong to the thread that runs them should live in one place.

Right now StoredPlotTests has its own private shared Forms property. It is documented as "the program's own forms, which belong to the thread that runs them" and returns Aero.My.MyProject.Forms. The test bodies then use it for frmCaptureLabel, frmStoredValues, frmOptions and frmPlot. FileTests and ToolsTests carry the same property without the comment. NozzleTests and EngineTests skip the wrapper and write the full path out. In the Ui module, DisposeForms takes Aero.My.MyProject.Forms into a local called forms and walks its fields by reflection. Program pulls Aero_1 straight from the same path. So one idea, "the program's forms, on the test's UI thread", is expressed about six different ways.

Nothing is broken functionally. All of these resolve to the same My.Forms instance, as far as these lines show. The cost is duplication, and the threading note sits on just one copy. Ui already owns the thread discipline: Run, Answering, and disposing forms before the finalizer gets to them off-thread. That makes it the natural home for the accessor.

I'll add a Friend ReadOnly Property Forms to the Ui module, typed as Aero.My.MyProject.MyForms and returning Aero.My.MyProject.Forms, and move the doc comment onto it. I'll make it Friend rather than Public because only the test assembly needs it and its type comes from the program's My namespace.

I considered making Ui a shared base class that tests inherit. That would change the class declarations and fight with how Ui is already used as a module, so I'm dropping it. Keeping a private property per class while pointing it at Ui.Forms would still leave the duplication. The cleanest option is to delete the per-class properties and qualify every use as Ui.Forms.X. Fully qualifying also avoids any ambiguity with a leftover local member named Forms.

Inside Ui, DisposeForms no longer needs its local variable. It can call Forms.GetType().GetFields() and field.GetValue(Forms) directly. The local was lowercase forms, and VB is case-insensitive, so keeping it would shadow the new property anyway. Removing it avoids that confusion. Program becomes Forms.Aero_1.

One thing I need to watch is that each access to the property returns the same default instance. Code like Dim plot = Ui.Forms.frmPlot followed by "If f Is plot" depends on identity. Because the property just forwards to My.Forms, this holds exactly as it did with the per-class properties. I also want to check that no other test file still declares its own Forms member or uses the long path. NozzleTests and EngineTests need the same rewrite, and I should grep for any remaining Aero.My.MyProject.Forms in the tests.

No new test is needed because behaviour should not change. What has to hold is that the existing suite keeps passing unchanged. In particular, the Answering callbacks that match dialogs by reference (frmCaptureLabel, frmPlot, frmConstants) should still see the same instances. The Chk_Debug toggles in the try/finally blocks should still reset the shared options form, so later tests aren't affected.